The updater window misbehaves when it is started without some of its command-line arguments (app, folder, url, appfile). It should treat a missing argument as empty and go on cleanly. The per-file download progress bar also does not fill correctly. It should show how far each file has got, from zero to complete, including for large files.

In Window_Loaded I read app, folder, url and appfile straight from CommandLineParser.GetValue, which probably returns Nothing for an absent key. The Console.WriteLine lines cope with that, but later uses may not. For example, app probably feeds the UpdateManager constructor, whose Path.Combine rejects Nothing, and other calls may rely on a real string. I'd rather default each value to "" once with If(value, "") than add null checks at every use. An empty url is already harmless: GetFeedAsync swallows the failure and returns Nothing, which counts as no update.

In the download loop, updateFile.Maximum is currently set to totalBytes. That only works if Value is fed raw byte counts and the server sends a length. If no length comes back, totalBytes may be zero or unknown. I'll fix the scale at 100. Before I do, I need to confirm that the value the loop assigns is a percentage computed from downloadedBytes and totalBytes, and that it guards against a zero total. A test should start the window logic with no arguments and expect no exception.